The T8200 network and emergency settings code no longer builds against the current item collection API. Every lookup of a database item by its `Item` enum name is rejected, because the collection is now indexed by integer position. The rules that depend on these lookups cannot ship until this is fixed: emergency callout checks, ANI cycling, dedicated emergency channels, SIBT frequency and leading TX sequence resets. The code needs to compile again and select exactly the same tables as before. Users should see the same prompts and the same data outcomes.

Throughout this T8200 class, tables are reached as `tier.CurrentProvider.Items[Item.X]` or `provider.Items[Item.X]`. It uses `DSDBM_NETWORKS`, `DSDBM_53_CHANNELS`, `DSDBM_CHANNELS`, `CHANNELS`, `DSDBM_SELCALL_FF_EM`, `MDC` and `SIBTCHANNELPROFILE`. Each expression passes the enum value straight to the `Items` indexer. The code then reads fields such as "ChannelType", "CalloutType", "CyclingANI" and "DSDBM_NETWORK_ID", or calls `FindMatchesLong` and `CountMatchesLong` on the result.

The build breaks because `Items` now apparently takes only an `int` index, with no overload for the `Item` enum. The same adjustment is being made elsewhere in the tiers. Another T8200 file casts its `DbItem` values to `int` for `provider.Items`. The TxDmr code already works with integer constants like `(int)dsdbm_items_main.DSDBM_MATRIX_ZONE_WORKGROUP` and is being switched from `provider[...]` to `provider.Items[...]`. So the enum lookups in this file are probably the remaining callers of a removed overload.

I could add a small helper or an extension method that accepts `Item` and hides the conversion. That would mean fewer edits here. But it would bring back the overload the API has dropped, and it would differ from how the sibling files are being fixed. I'll write the explicit `(int)` cast at each index site instead. It's mechanical, easy to review, and matches the other tiers. It also keeps the conversion visible to anyone who wonders which table position is being used.

Behaviour has to stay identical, so the cast must give the same index the old overload resolved to. That holds if `Item` has an int underlying type and its values are the item positions the old indexer used. I still need to confirm that against the enum and the old indexer, rather than assume it. Nothing else in the expressions changes: record numbers, field names and notify messages all stay as they are. Some call sites reuse `provider` and some go through `tier.CurrentProvider` directly, and I'm leaving that mix alone. Several methods look up the same item twice in a row, for example `CHANNELS` in the find-then-iterate pattern. Both lookups get the cast, so they keep pointing at the same table. Any untouched `provider.Items[Item.…]` left in the file will show up as a compile error, so a full build finds the stragglers.

Beyond this file, the other tier files that still index `Items` by an enum also need casts. Those edits are happening alongside, and a clean build of the whole solution is the check that none are missed.

Tests should show that behaviour didn't move. Turning emergency callout on for a SelCall network with no free-form emergency sequence on its signalling system should still give the notification. Disabling emergency should still clear "CyclingANI" on the 53-channel item and reset "DSDBM_NETWORK_MAX_CYCLING_TIME" to its default. In `SIBTFrequencyFromUI`, "DSDBM_SIBT_FREQUENCY" should still be ten times "SIBTFrequency", and "SIBTLowerBound" should still be that value minus `cSIBT_LOWER_BOUND`. Accepting the itinerant-channel prompt should still zero "TxOnHighPower". Each of these goes through a different cast lookup, so a wrong table would show up.